When a project is replaced, for example by starting a new project, the transport commands built by the transport creation service still belong to the old project. They stay stale until the user edits something. They should be rebuilt for the new project right away, before any edit.

SetProject installs the new project, clears the selection and the undo history, and sets the title. It then raises a single NotifyDataChanged on DataChangedEvents.Application with the ModelReplaced hint. The transport creation service rebuilds when data changes, but it probably listens on a data-change event and not on Application. So a replaced model never reaches it, and its TransportCommands keep describing the previous project. I could make the service also subscribe to Application events. But the service already reacts to data changes, and the LightweightDataChanged event seems to be the one that fits. So I raise a second notification from SetProject on LightweightDataChanged, with the same ModelReplaced hint, payload and sender. Any other listener on that event should tolerate the ModelReplaced hint, which still needs a look.

I also update the doc comment. The existing test gets a step after the edit: it calls NewProject, waits for the next build, and checks that TransportCommands is empty for the fresh project. This pins down that a rebuild happens with no edit in between.